The file-type detection helper that classifies Mentor Expedition inputs by extension names file-type values that the `TMEFileType` enum no longer defines. The importer therefore does not build. The same stale names appear in other parts of the importer.

Detection should keep its current mapping but use the enum's current member names:

- unknown by default
- library for .LMC
- design for .PCB/.EXPPCB when a layout database sits beside the file
- cell partition for .CEL
- padstack database for .PSK

This matters because nothing in the importer can run until these references compile.

`GetMEFileType` upper-cases the file's extension and starts from an unknown result. It then maps .LMC to a library. It maps .PCB or .EXPPCB to a design, but only when "Layout/LayoutDB.lyt" exists under the file's directory. It maps .CEL to a cell database partition and .PSK to a padstack database.

The mapping itself is fine. The problem is that it spells the values as `eMEFile_Unknown`, `eMEFile_Library`, `eMEFile_Design`, `eMEFile_Technology_CEL` and `eMEFile_Technology_PSK`. The enum now calls these `FileType_Unknown`, `PcbLibrary`, `PcbDesign`, `MECellDBPartition` and `MEPadstackDB`.

I could add the old spellings back to the enum as aliases. I would rather not. That would keep two names for each value, and the `First`/`Last` range constants in `TMEFileTypeConsts` already warn that appending members shifts what callers iterate over. So I rename each use to the current member and leave the enum as the single source of names.

The `TMEFile` family has the same issue with `ft_Undefined`, `ft_TLB` and `ft_PcbDoc`. Those need to move to `FileType_Unknown`, `PcbLibrary` and `PcbDesign`. The .PDB branch in this helper still needs a look, to confirm it refers to a valid member. The enum is also gaining `eMEFile_Design_Unblessed` as the new `Last`. This helper does not produce it, so anything that loops from `First` to `Last` should probably be checked for how it treats that value.

A test should pin down the mapping for each extension, including lower-case input, since the comparison runs after `ToUpper`. For .PCB and .EXPPCB it should cover both cases: with the layout database present the result is a design, and without it the result stays `FileType_Unknown`. An unrecognised extension should also return `FileType_Unknown`.